The local that holds 65% of the screen width, used when sizing the description panel next to a thumbnail, is called `resolution`. That name misleads readers into thinking it is a display resolution. Rename it so it says what it holds, without changing any layout.

Right now the layout code computes 0.65f times UnityEngine.Screen.width and stores it in a float named `resolution`. When a thumbnail exists, it subtracts the thumbnail's rect width from that value to get rectDescription.width. The comment above already explains that the window content is 65% of the screen width and that the description gets whatever the thumbnail leaves. The name `resolution` contradicts that comment. It suggests a pixel resolution or a scale factor, when the value is really a horizontal width in pixels.

I'm renaming it to `contentWidth`, which matches the comment's wording. A purely local rename is the least disruptive choice. Its only uses are the declaration and the one subtraction, so both change together and no other file is affected. The arithmetic stays exactly the same, so the layout does not change. No new test is needed beyond confirming the file still compiles and the description rect gets the same width as before.